After the categories are cleared, the search box and button stay on screen even though no item is left to search. Search placement also misbehaves when the control is hidden, and mouse-move handling raises hover instead of move events to subscribers.

Clearing the categories, probably in ClearCategories, resets SelectedItem and the highlight state, but it leaves btnSearch and tbSearch visible. I hide both there, since search only makes sense for a selected item. When an item is selected, the code sets the search controls' visibility from e.Item.HasSearchButton. It then decides whether to place the search box by reading btnSearch.Visible back. In WinForms, Visible reads false while any parent is hidden, so the box would not be placed if the item is selected before the form is shown. I test HasSearchButton directly instead.

The mouse-move override ends by calling base.OnMouseHover. That probably means MouseMove subscribers never hear about movement and get stray hover calls, so it should call base.OnMouseMove. A test should clear the categories after a search and check that SelectedItem is null and that neither search control is visible.